When an application type is updated or saved, the responsible account holder chosen in the dropdown does not seem to stick: the edited record keeps its old value. The selection should be stored on the application type being edited so that it persists.

In both the update branch and the save branch, after the "Application type ... already exists." duplicate check passes, the code reads RespAccountHolderDDBCtrlId, converts it with EnumerationUtil.GetValue<CDRRespAccountHolder>, and assigns it to myType.RespAccountHolder. It then closes the modal with "UpdateApplicationType" or "SaveApplicationType". myType is probably a separate instance used for the duplicate lookup, not the component that gets persisted. So the user's choice is set on an object that is then thrown away. The save or update carries whatever account holder the real component already had.

I will put the assignment on the object that the modal close actually works with. In the update branch that is updateType. In the save branch it is the application type held in CompList under m_AppTypeCompId, which I fetch through GetByID and cast to IApplicationType. That lookup could return null if the component is not in the list, and I should confirm that it cannot in this path. I also still need to check whether myType is read anywhere else and expected to carry this value. A test should choose a non-default account holder, run both the update and the save flows, reload the record, and expect the chosen value back. It should also confirm that the duplicate-name case still stops before any assignment happens.